Several methods in EventMultiLineDialogue are hard to follow because their locals carry meaningless names: counters called num and num2, booleans called flag and flag2, a camera Animator called component, and leftover-tracking values called num3 and num4 in the item box stacking logic. Anyone reviewing how cutscene setup is gated or how items overflow between storage slots has to reverse-engineer each variable first. I want these locals to say what they hold, with the explanatory comments kept accurate, and no change at all to how dialogue steps, cameras or item storage behave.

The class mixes cutscene sequencing with an item-reward path, and both read badly. The loop that disables animationEffects steps a counter named num. Two separate blocks compute whether the full multi-line treatment applies: they start true and drop to false when requiredCharacter is not -1 and does not match gameManager.currentCharacterID, or when useSingleLine is set. One stores this in flag, the other in flag2. The camera step fetches an Animator into component, then enables and rebinds it. AttemptAddItemToStorage is the densest. It uses flag for stackability, num for the quantity still to place, num2 for the slot index, and num3 and num4 for free space and overflow. It also has a comment that explains the arithmetic in those opaque terms.

Nothing here is broken. The cost is comprehension. The stacking arithmetic does the following: subtract overflow, add what is left to the slot, subtract the slot's free space, then add the overflow back. That is correct, but nearly impossible to check when every term is numN. The worked example in the comment starts with max 10, a slot of 7, and 5 to add. It ends with 2 carried forward, and a reader can only verify that once the names mean something. So I am renaming: i for the effect loop, useMultiLineSetup and useMultiLines for the two gating booleans, cameraAnimator, canStack, remaining, slot, spaceInSlot and overflow. I am rewriting the comment to use overflow and remaining so it stays in step with the code.

I could pull the duplicated character/single-line check into a shared helper, since both blocks compute the same condition. But that changes structure, not only naming, and the two sites live in different phases of the flow. I would rather keep this purely a rename so it is trivially reviewable. I am also replacing the AbstractionCore instance local with a direct AbstractionCore.Instance.GetItemDatabaseID call. The local was used exactly once, so the property is still read a single time and the result is unchanged.

For edge cases, the new local names must not shadow any field on the class or collide with other locals in the same methods. Names like slot, remaining and i are common, so that still needs a look across the whole file. The stacking branch has to keep identical semantics in two situations. When the slot has more room than needed, overflow is 0 and remaining goes negative after spaceInSlot is subtracted, which hits the remaining < 1 break. When overflow is positive, the loop continues with the carried amount into a later matching or empty slot. Pure renaming preserves both, as long as I touch no operators or ordering.

No other code depends on these locals, so nothing outside the methods needs to change. The only non-code text affected is the comments. The step-timing comment near useMultiLines already speaks in domain terms and stays as is.

A test should pin down the behaviour the rename must not disturb. For stacking with max 10, a slot of 7 and 5 added, the slot should end at 10 and 2 should land in the next eligible slot. Adding 2 to a slot of 7 should fill it to 9 and stop. An empty slot should receive the full quantity, attachedSkill and boostedStatLevels in all six level arrays. For gating, a mismatched requiredCharacter or useSingleLine should skip the warp and music setup, while a match or -1 should run it. Null entries in animationEffects should be skipped while the rest are disabled.